The 方型中折盒, 三角盒 and 六面盒 forms are being added to the main menu. Their drawing code needs two shared primitives the module lacks. One draws a triangular point as its two slanted edges only. The other is a plain quarter-round corner with equal radii.

Today the module offers LeftRadianNew, which takes a position, two radii, a corner and one more integer argument. It has no ready way to draw a round corner whose two radii are equal. It also has no helper for a triangular point, so each box form would build that path by hand. The new box forms probably need both many times. I want small named helpers that add straight into crv, like 舌扣插孔 does.

For the triangle, the base is (x, y) to (x + size, y) and the apex sits at the middle of the base, size / 2 away. dir 0 puts the apex up and dir 1 puts it down, so I flip the sign of the height. Only the two slanted edges go in, as one open subpath from (x, y) through the apex to (x + size, y). The base lies inside the face and must not be cut.

For the round corner I simply call LeftRadianNew(x, y, r, r, quadrant, 1) rather than repeat its math. Whether the final 1 is the right mode for these boxes still needs a check against how LeftRadianNew uses that argument.

The triangle's open ends have to meet other cut paths. A test should open each box, draw it, and check that the cut subpaths pair up at their endpoints. The test should also check colours and that every mould stays on the sheet.